Clicking a row in the include-check grid starts a background check. That thread reads the grid directly, so it can fail with cross-thread errors or read stale data when the list reloads. Separately, the Baidu rank workers append results to a shared list concurrently, which can corrupt the list or drop results. The grid reads should be reliable, and no rank result should be lost.

The click handler starts a new Thread. Inside it, the code checks gridView3.RowCount against e.RowHandle and reads gridColumn5 from the worker thread. ShowIncludeCheck then calls gridView3.GetRow on that same thread. These are WinForms/DevExpress control accesses off the UI thread. The existing comment already says the list can reload between the click and the check, so these reads race with the UI. I'll route each read through Invoke: one Func<bool> that does the bounds check and the null check together, so both are evaluated against the same grid state, and one Func<object> for GetRow, cast to IncludeUrlInfo after it returns. The slow check work stays on the background thread. Only the control reads are marshalled. BeginInvoke won't work here because the values are needed synchronously.

In the rank loop, several workers call models.Add on the List<KeywordRankInfo> taken from keywordRankInfoBindingSource.DataSource. List<T> isn't thread-safe, so I'll lock on models around the Add. Locking the list itself works because every worker gets the same instance. The UI refresh is already marshalled. It probably reads the list while a worker adds to it, and that still needs a look. A test should run many concurrent rank lookups and confirm the count matches, and should click a row while the list reloads without hitting an exception.